The assets controller no longer fits the rest of the console. The per-asset details code now lives in a second file that declares the class as partial, but this file still declares it as a plain class, so the two do not combine into one controller. This file also uses an old name for the shared API access member and old permission codes for the asset list, tree and edit checks. Those names no longer match the other controllers. The controller should compile and behave as before, following the current naming and the current asset permission set. Unused imports should also be cleaned out.

Today `AssetsController` derives from `FileUploadController` and reaches every API client through `this.belriren`. That covers `Assets.GetAllForGrid` in the export page callback, `CachedAttributeDefinitions`, `CIRelationTypes` and `AssetAttributeClient`, and the context handed to `AssetGridVM.Initialize`. Other controllers use `aajb` or `apiClient` for the same thing, and those are moving to `apiContext`. The asset details code in the other file is moving from `apiClient` to `apiContext.UserConditionalGroupClient` and `apiContext.Assets`. So this file has to use `apiContext` everywhere too, or it stops compiling once the shared member has its new name. This is a rename at each call site and nothing more. The clients called, the arguments, and the order of the `With...` calls stay exactly as they are.

The second file declares `public partial class AssetsController`. C# needs every declaration of a split class to carry `partial`, so this declaration gets the modifier. The `[Authorize]` and `[AuthorizePolice(ModulePermission.AssetManagement)]` attributes stay here. I probably should not repeat them on the other part, and that file still needs a look to confirm it does not add conflicting class-level attributes.

The permission codes are the part with real behavioural weight. I map them one to one. `DirectAccessToGridAssetsOverview` becomes `AccessToPreviewAssetViewList`, both in the first half of the `Index` check and on the `TreeView` and `AssetTreeGrid` policies. `AccessTo_BELRIREN_AssetsManagement_GridAssetsOverview` becomes `AccessToPreviewAssetManagementFormList`. `DirectAccessToAssetCreate` becomes `PossibilityToAddAsset` for `canEdit` in both `AssetGridVM` branches. The non-agent edit gate becomes `PossibilityToAssignServiceCompanyToAsset`. That last mapping is the one I am least sure matches the old meaning of an edit permission. Someone who owns the permission catalogue should confirm it before this is relied on, because it decides whether non-agents get a read-only grid.

The structure of the checks does not change. `Index` still returns `Unauthorized()` only when the user has neither permission, because the action is secured internally. Agents still keep whatever `Editable` value the grid was built with. Report grids still get the key `ReportGridAssets` plus the report id with dashes replaced by underscores, and they still pass `HorizonGridKey.GridAssets` as the extra key. The export still builds the plain assets grid and fetches rows with every include flag set to false.

The imports are tidied at the same time. I drop the namespaces nothing here references any more: `Kendo.Core.DataSource`, `Kendo.Mvc.Export`, the notifications DTOs and queries, the LDAP, SignalR, view-model, log book and CS relation models, the jobs and observables helpers, and a few others. The file still has several usings listed twice, such as `Kendo.Mvc.UI`, `AutoMapper` and `Microsoft.Extensions.Localization`. Those still need a separate look. If a dropped namespace turns out to be needed after all, the compiler will say so, so a clean build is the check here.

Tests should pin down the permission behaviour rather than the rename. `Index` should return Unauthorized for a user with neither `AccessToPreviewAssetViewList` nor `AccessToPreviewAssetManagementFormList`, and should pass with either one alone. A non-agent without `PossibilityToAssignServiceCompanyToAsset` should get `Editable == false`, even when `PossibilityToAddAsset` made `canEdit` true. An agent's grid should keep its edit setting. `TreeView` and `AssetTreeGrid` should be refused without `AccessToPreviewAssetViewList`. A build of the whole project should confirm that both partial declarations combine and that no leftover `belriren` reference remains.